An item's custom property, such as a "Finish" characteristic, is kept in one place when it is entered in the application and in another when the import writes it. So values do not show up consistently on the BOM details screen, and the search cannot rely on a single source. Custom property values should live where the import already writes them: the per-object detail table, in the column named by the characteristic's field name. A value entered in the application should then read back the same way as an imported one.

The item test defines a "Finish" characteristic in CUSTOM_CHAR_MSTR with only a name and a data type. It links that characteristic through a class to the item genealogy node, adds the item through the explorer's nbiAddItem, and then checks for "Painted" in CUSTOM_CHAR_VALUES. That lookup expects a row per value, keyed by OBJECT_TYPE 10 and CHAR_ID, and joined to BOM_DTL on the item. This row-per-value store is the one the application code writes. The import instead writes wide detail tables with one column per characteristic, named by FIELD_NAME, so the two sides disagree about where a value lives.

I want the detail tables to be the single store, because the import already fills them and the screens and search should read what it writes. For items that table is CUSTOM_BOM_CHAR_DETAILS. The test therefore has to give the characteristic a FIELD_NAME of C_FINISH and make sure that column exists. ALTER TABLE with ADD COLUMN IF NOT EXISTS keeps the test repeatable against a shared database. The assertion then reads V.C_FINISH, with OBJECT_TYPE 8 and OBJECT_REV_NO 0, still joined through BOM_DTL on the item and filtered by the BOM. I am not sure 8 and 0 are the only values the writer uses, so that needs checking against the code that saves item values. I add a short comment saying the table is where the import writes an item's values, since a reader could easily confuse the numbers 8 and 10.

The rest of the test stays as it is. It opens frmBOMDetails and captures the value shown there, which now has to come from the same detail column. The BOM-level search tests need the same treatment using CUSTOM_PRODUCT_STRUCTURE_CHAR_DETAILS. The test there should confirm two things: a value typed and saved on the properties screen shows again when the screen is reopened, and a value written directly, as the import writes it, shows on the screen and is found by the search.